A toolbar enum setting doesn't reflect the value stored in preferences. Its getter only returns the cached or default value, so saved choices seem lost, and a value just set isn't read back. The getter should return the persisted preference. Writable settings should pick up external changes. Read-only copies should keep a stable value.

Right now the getter honours OverridenGetter when it is set. Otherwise it returns _value, then _defaultValue, then an empty string. It never consults Settings, so a preference saved under _settingKey never comes back after a reload. The setter writes through Settings.SetEnumValue using the dynamic cast, but it never updates _value. So after a set, the getter still returns the stale cache or default until something else assigns it.

My plan is for the getter to call Settings.TryGetString when _settingKey is non-empty. It uses the stored string only when that string is non-empty, caches it in _value and returns it. For writable settings I reread on every get, so changes made elsewhere show up. For _readOnly settings I read only while _value is null, then keep the cached value. An empty or missing stored value falls through to the existing fallback chain. The setter also assigns _value = value after writing, so the cache matches even when there is no key.

Tests should cover these cases. A persisted value is returned. A read-only copy ignores a later external change. A writable one picks it up. An empty stored string falls back to the default. A set is read back right away.